Loading an embedded font can crash the application. After the font file is written to disk and registered with GDI and GDI+, deleting that temporary file may fail with an IOException because the file is still in use. Font loading should carry on without failing.

Right now the code copies the embedded font stream into a file at sFile and closes both streams. It then registers the file privately with AddFontResourceEx using FR_PRIVATE and hands it to privateFonts through AddFontFile. After that it calls File.Delete at once. GDI, and GDI+ for its PrivateFontCollection, probably keep the file open while the font is registered, so the delete can throw an IOException. Nothing catches that exception here, so it escapes the font setup.

I'll wrap the delete in a try and catch only IOException. When the file is locked it simply stays behind. I won't catch broader exceptions, because other failures should still show up. I also won't remove the font registration before deleting, because the font has to stay usable for the life of the process. I'll reword the comment to say the delete is only attempted. A test should confirm that loading a font whose temp file is locked finishes without throwing and that the font is still usable afterwards.